Soft-delete state in the domain entities is written as bare numbers: Create sets Status to 0 and Delete sets it to 1. GetEntityStatus then casts that value to EntityStatus. Readers have to know what 0 and 1 mean, and the writes can drift from the enum without anyone noticing. The writes should name the EntityStatus state they mean, with no change in behaviour.

In this entity, Create sets Status = 0 on the new row. Delete overrides the base to set Status = 1 and keeps the row. GetEntityStatus reads the int back as EntityStatus. The comments also describe the states as 0 and 1. The same pattern repeats across the model: the profile entity, the sub-organisation link, and the CreateInternal and Delete paths of the definition and code-table bases. So I'll update all of them the same way.

I'll keep Status as an int, because it is a bound, persisted property, and write (int)EntityStatus.Active and (int)EntityStatus.Deleted. Changing the property's type would touch binding and storage. This only has to make the meaning visible. Where the class isn't nested in the base, as in the sub-organisation link, the enum is qualified as BaseEntity.EntityStatus. I'm assuming Active is 0 and Deleted is 1. That needs a check against the enum definition, or stored rows will be misread. The comments should name the members instead of the numbers. A test should pin down that Create gives GetEntityStatus() == Active, that Delete gives Deleted, and that the underlying ints stay 0 and 1.